The test client does not start up the way the shell does. It registers the local entity manager agent itself and initializes a probe module that only leaves a marker. The real entity manager module, which registers the agent and builds an "Entities" menu with one entry per mapped type, therefore never runs under test, and screen tests cannot reach the services it needs. The client should provide the same services the shell provides and initialize the modules from the tests' App.config, so tests exercise real module startup. Disposing a pumped synchronization context should also stop overwriting a context that belongs to another thread.

Right now the test client builds a Unity container with the core services and the service locator. It registers the in-process server's `IEntityManagerService` and then registers `IEntityManagerServiceAgent` as `LocalEntityManagerServiceAgent` directly. The tests' App.config lists a `ProbeModule` that only registers a marker instance. Nothing calls `IModuleManager.Run()` in `Build`. So the agent registration under test is a hand-copied version of what the shell will rely on, and the module path itself goes untested.

The shell now registers the session factory, the entity manager service, a menu extension service over its nav bar, a dialog placeholder provider and `ViewBuilder`, and leaves the rest to the configured modules. `EntitiesManagerModule.Initialize` registers the agent and resolves `ISessionFactory` and `IMenuExtensionService`. Its `Open` method resolves `IViewBuilder` and `IFormPlaceholderProvider`. I want the client to mirror that shape. It should register `Database.Server.SessionFactory` and an `IMenuExtensionService`, a `NavBarMenuExtensionService` over a `NavBarControl` owned by the client. It should register a `DialogFormPlaceholderProvider` with a null owner, since the client has no shell form, and `IViewBuilder` as `ViewBuilder`. Then it calls `Resolve<IModuleManager>().Run()` last, once everything a module might resolve is in place. The direct agent registration goes away because the module now owns it, and `ProbeModule` goes with it. The tests' App.config probably has to list the entities manager module in its place, which I still need to check.

I'm making the nav bar a public static field so tests can inspect the menu the module builds. It has to be declared before `Container`: static field initializers run in textual order, so `Build()` would otherwise see a null `Menu`. I prefer a real `NavBarControl` to a fake menu service because it exercises the same extension service the shell uses.

`PumpedContext.Dispose` currently restores the previous context unconditionally. Under xUnit the test class constructor and the test method may run on different threads. If a context is created in one place and disposed from another thread, restoring blindly would overwrite whatever context that thread has. I'll restore only when `Current == this`, and note in the summary that the context is made in the test method itself.

Tests should pin down several things. After `Client.Container` is built, `IEntityManagerServiceAgent` resolves to the local agent through the module. `Menu` holds the "Entities" group with a child per mapped class, ordered by name. The screen tests can resolve `EntityGridViewModel` and `IViewBuilder` from the client container. I'd also like to check that disposing a `PumpedContext` on a thread where it isn't current leaves that thread's context untouched.